When a table's column names differ from the intended schema only in letter case, such as "ID" against "id", schema repair drops the existing column and adds a new one. That column's data is lost. Such columns should count as the same column, as SQL Server treats them, so data survives.

Two loops in the alter-schema logic compare column names case-sensitively. The drop pass checks whether each actual field exists among the intended fields by exact name through Contains with a name selector. The match pass pairs each intended field with an actual field using plain Equals. So "ID" against "id" fails both: the actual column is dropped (and, if it is a key column, the key is dropped first and flagged for re-adding), then the intended one is added fresh. SQL Server compares identifiers without case, so these are one column.

I'll make both comparisons OrdinalIgnoreCase. The drop check becomes an Exists predicate, because the Contains overload with a selector has no comparer. Both passes have to change together, or a column could be kept by one pass and re-added by the other. Whether a name-only case difference should also trigger a rename is a separate question. Once the names match, actualField.Equals(intendedField) still decides whether the column is altered, so any case-sensitivity inside that method probably needs a look. A test should check that an obsolete column is dropped, a case-differing key column is neither dropped nor added, a widened column is altered, and a new column is added.